CBC logit and counts analyses drop every respondent who answered only fixed tasks. This happens because those respondents carry no design or version data, even though no design file is needed for fixed tasks. Such respondents should be estimated whenever no design file is loaded. Otherwise fixed-task-only studies produce no usable reports.

In the respondent loop, a record is kept and passed to CheckDesignInfo only when ContainsTaskData and ContainsDesignData both hold. Records missing design/version data are silently dropped. With fixed tasks, or best-worst style, oDesignFile is null, yet records without design data are still dropped, so fixed-task-only respondents disappear. The fix is to require design data only when a design file is loaded: keep the record if oDesignFile is null or ContainsDesignData is true. I update the comment to match. I still need to check that CheckDesignInfo copes with a null oDesignFile.

Elsewhere, the task-row loop reads sys_CBCVersion_<exercise> before it checks oDesignFile. That read moves inside the null check, because respondents without a version column would otherwise fail there. A test should write only fixed-task columns with no version data, run both CCBCLogit and CCBCCounts, and assert that each report file exists.